The record-type and initialization-state enums were reworked across the model, and the DPI node code still refers to their old member names. This code no longer builds. It needs to use the current names while keeping its behaviour. Port data should still be written only for full-configuration records. A port should still count as in boot mode only when its device info finished initializing.

Today this code depends on two enum members. The XML writer emits the ports element only when the record's RecordType has RecordTypes.AllInformation set. The boot-mode scan, for both the Real and the Virtual side of each DPI port, adds the port number to BootModePorts only when three things hold: TryGetValue_NoInitialize finds a device info class, its InitResult.InitAmount equals InitializedAmount.Complete, and its SupportBits report boot mode. The enums have been reshaped elsewhere. InitializedAmount now expresses success as Succeeded and failure as Failed. RecordTypes uses names such as ConfigNvsData, ConfigMetadata, VolatileData and AllLiveData.

For records, I take AllConfig as the counterpart of the old all-information flag. For init state, I take Succeeded as the counterpart of "complete". That matches the comment saying only fully initialized device info is trusted. I should check the enum definitions to confirm AllConfig covers the same bits, since a narrower or wider mask would change which records carry ports. I am not reworking the boot-mode logic itself. Both the Real and Virtual branches need the identical substitution so they stay symmetric. Tests should confirm three things. Ports are serialized for an AllConfig record and omitted for other types. A port is listed in boot mode only when its device info is Succeeded and in boot mode. A Failed or partial device info leaves the port out.